The arithmetic-sequence minigame keeps its state in fields named Follow, Last, Res and K. None of these names says what the field holds, so the puzzle logic is hard to follow and easy to break. Give these fields names that describe their role. Players should notice no difference: the puzzle text, the answer check and the clock must behave exactly as they do now.

Right now StartMinigame draws a random step from Global_Random.Next(1, 20) into Last. It adds that step to K three times and appends each running total plus " , " to Follow, then adds "..?". Res becomes K + Last, which is the next term. Follow is passed to the base StartMinigame as the title, and the chat handler compares a parsed integer against Res. The logic is correct. The only problem is that the names hide the meaning: Last is the step, not the last term; K is the current term; Follow is the displayed sequence; Res is the expected answer.

I'll rename them to Step, Term, Sequence and Answer, and change nothing else. I could also restructure the loop or turn the fields into locals, but that risks changing behavior, and these names already explain the code. Term keeps its initializer of 0 and still sums from zero. The sibling gamestate file is getting similar cleanup: clearer names and plain method-group timer callbacks. A test should pin down that Answer equals four times Step, that the sequence string lists three terms ending in "..?", and that only that exact integer in chat triggers ApplyWinning.